Across the vSphere API bindings, the obsolete two-argument constructors forward to the three-argument constructor with a null explicitly cast to HttpClientHandler. That ties them to one parameter type. They should keep delegating correctly, and keep ignoring the handler, whatever that third parameter's type is.

Today the obsolete constructor ApplianceSystemCryptoHashOptionsApi(HttpMessageInvoker client, HttpClientHandler handler) chains to this(client, (string)null, (HttpClientHandler)null). The handler it receives is ignored, as the Obsolete message says. The hard cast on the third argument is the weak spot. If the target constructor's third parameter is no longer HttpClientHandler, which is probably what the wider work across these Api classes is doing, the cast breaks the build or binds to a different overload than intended. Dropping the cast and passing a bare null lets it bind to whatever reference type that slot has. I keep the (string) cast on the base path because it still separates this overload from others that take a client.

The risk with an untyped null is ambiguity. If two overloads both take (HttpMessageInvoker, string, some reference type) and neither third type converts to the other, the call stops compiling. So I still need to check the constructor set in each class. The same edit goes into every generated Api class that has this obsolete constructor, not just this one. A test should build each class through the obsolete constructor with a non-null handler. It should then confirm that the handler is ignored and that the instance ends up configured as if it had been built through the client-only constructor.